In the employee portal, the services that `PortalEmpregadoHelper` sets up at login (password change, available resources, restricted access, personal data) are shared by every user in the process. When a second person logs in, possibly for another company, they replace the first person's services. Each logged-in user should keep using the services built for their own company, even when requests from different users run at the same time.

Right now `PortalEmpregadoHelper` keeps `trocarSenhaService`, `recursosDisponiveisService`, `acessoRestritoService` and `meusDadosService` in plain static fields. `Init(nomeEmpresa)` probably fills them for whichever company logged in last. Any request then reads whatever the most recent login wrote, even if that login was another user's or another company's. The same pattern is being fixed in `FolhaHelper` and `PontoHelper`, and `DependencyHelper` is moving its company and service map into the request, so this helper needs to follow.

I want to change as little as possible. I'll turn the four fields into private static properties that read and write `HttpContext.Current.Session` under their own names. `Init` and every method that uses the services then stay exactly as they are. I'm choosing Session over per-request Items because these services are built once at login and must outlive that request. One consequence is that when a session has no services, for example after a session expiry or a request that never went through login, the getters return null. The controllers or filters should redirect to login in that case, and the new test expects a redirect for the `TrocarSenhaController` case. Tests should show that two sessions logged into different companies each see their own services.